If an asset update fails while moving downloaded files into the main resource folder, for example because a folder sits where a file should go, the updater still records every file in that update as installed. The next update then treats the missing or stale files as current and never fetches them again, so the game keeps old or absent resources. This happens in all three updaters: Modules, Old and OldEnglish. After a failed move, the next successful update should fetch and install whatever the failed one did not, so the resource folder ends up matching the manifest.

In the Modules and OldEnglish updaters, the AfterUnzip state walks m_FileListToDownload inside a try block and moves each file into place. Afterwards, regardless of whether that loop threw, a second loop upserts every entry of m_FileListToDownload into the asset_download_files table. A move that throws at index i still marks items i and later as downloaded, with their new hashes. The Old updater has the same problem in a coarser form: it calls SaveDownloadedFileList even after catching the exception and setting m_Error. On the next run the recorded hashes match the manifest, so nothing is queued.

For Modules and OldEnglish I'll keep a count of items that got past the loop body, advanced in the for increment next to the index, and upsert only the first `installed` entries. Because the increment runs only after a body completes, an exception at index i leaves the count at i, so the failing item and everything after it stay unrecorded. Skipping the upsert entirely on error would also work, but it would throw away the record of files that really were installed. Counting keeps those. For Old I'll save the list only when m_Error is empty. That is probably more conservative than necessary, because files moved before the failure get fetched again, but re-downloading is cheap and safe. Recording files that are not in place is what breaks things.

One edge case is that a file whose move failed may still sit half-written or untouched in the target folder. The test needs to show that the old content survives, not just that an error is reported.

The test runs as a theory over all three flavours behind one small helper that writes the manifest for a version and drives the matching operation to completion, then returns its error. First it installs c.txt at one hash. Then it changes c.txt on the server, puts a directory where b.txt belongs and updates to a version listing b.txt and c.txt. That update must report an error and leave c.txt as "charlie". After removing the directory, an update to a further version with the same hashes must succeed and install both "bravo" and "charlie2". Before the fix, that last step would skip both files.